The SQL generation and execution code repeats the same fragments over and over. Every comparison operator builds its parameter with an identical convert-then-parameterize expression. The test for "is the dbo event hook active for this action", meaning a handler is registered and the action does not carry NoDboEvent, is written out separately before running, after SQL generation and after a delete. The parameter-naming code also picks a prefix by database type even though both branches give "@". I want this tidied so each rule is stated once. Generated SQL, parameter names and event behaviour must stay exactly as they are.

In the WHERE builder, the Equal, NotEqual, Greater and Less cases each call Param(Convert(where.Query, value), where.Query.DbType). The IN case does the same inside a Select lambda over the items. The differences are only in which value is passed in. I plan to define one local Func<object, string> per where-clause that captures where.Query and does the convert-and-param step. Every case can call it, and the IN case can pass it straight to Select as a delegate. Defining it inside the loop body matters, because it has to capture the current where and not a shared variable. BitContains is different on purpose. It calls Param(value, DbType.Int64) with no Convert and a fixed type, so I leave it alone and do not route it through the helper.

The event check shows up in three places. Before tests ev == null || action.IsSkipPower || action.ContainsConfig(ReConfigEnum.NoDboEvent). The run path calls OnGenerateSqled when dbo.Event != null and NoDboEvent is absent. The execute path calls OnDeleted for DELETE under the same condition. I could inline a shared expression or add an extension on ActionClipBase. A small private static predicate in this class is simpler and keeps the rule next to its only callers. Before still has to handle IsSkipPower on its own, since that skip belongs only to the pre-execution checks. OnGenerateSqled and OnDeleted ignore it today, and I don't want to change that.

One subtle point is in Before. It reads dbo.Event into ev and then calls the predicate, which reads dbo.Event again. If the handler were swapped between those two reads, ev could differ from what the predicate saw. That window already exists in the other two call sites, which read dbo.Event twice. Handlers are probably registered once at startup, so I accept it rather than threading ev through. The boolean logic stays equivalent: !(ev != null && !NoDbo) || IsSkipPower reduces to the original three-way OR.

In the parameter factory, GetParameterExpression uses (Type == DatabaseEnum.MySql ? "@" : "@") + Name. Both arms are identical, so it collapses to "@" + Name with no change in output. If MySql ever needs a different prefix, the branch can come back with real content. Keeping a no-op conditional only suggests a difference that isn't there.

Tests should pin down the generated SQL text and parameter list for each operator. That includes Equal and NotEqual with null giving IS NULL and IS NOT NULL, and IN with an empty collection giving 1=0. The IN parameters should be converted through the column's Convert just as before. BitContains should still bind an Int64 without conversion. For events, with no handler registered no hook fires. With a handler registered but NoDboEvent set, OnCreating, OnGenerateSqled and OnDeleted are all skipped. With IsSkipPower set, Before returns true without calling OnCreating, but OnGenerateSqled and OnDeleted still fire. Parameter names should still begin with "@" for every database type.